The login tests only prove that a seeded operator can log in and that the login is recorded. They do not check that, after login, the main form shows only the menus the operator's security rows allow. Nothing covers the year-selection flow either: choosing a financial year from the list should confirm success, attach the matching transaction database, and rewrite year.txt with the chosen dates and setup file. These are core behaviours that could regress silently, so both need coverage.

The existing login test starts the app, sets the main form's DtpToDate, types a password of 1234, and asserts four things: UserCode becomes 1, an OperatorLog 'I' row is added, Operator.Lok becomes "Y", and panellogin hides. It never looks at menu visibility, so a broken security-to-menu mapping would pass. I want the test to shape the operator's rights before login. Deleting the MnuVoucher row from SecurityMast for Oper_Code=1 is the smallest change I can make. Afterwards MnuVoucher should be hidden while MnuPurchase and MnuFile stay visible. Asserting one denied menu and two allowed ones tells "everything hidden" and "everything shown" apart. MnuFile probably stays visible whatever the rows say, but I'll confirm that against the menu-applying code. The test name should state the wider contract.

For year selection I call cmdyear on frmSKSUNMAIN and check that the first LSTYEAR row's second column reads "01/Apr/2026". Then I touch LSTYEAR.Handle so the ListView's native control exists before I set Items(0).Selected. Without a handle the selection may not hold for cmdyearselect's handler. I click the button and assert three things: "Year Selection Success" appears in Seen, DbAttach is true, and TRANDB is "ALNOZATRAN2627". That name is the company prefix plus the two-digit years.

The file check reads year.txt under SKCurDir and compares every line exactly: the "From Date  :" and "To Date    :" labels with their padding, and "Setup file :ALNOZA.ini". Comparing the whole array also pins the line count, so extra or missing lines fail. The test needs System.IO imported. The fixture must provide a 2026–27 year and the ALNOZA setup, which I still need to verify in the seeding code.